The quest and event handler code is full of casts that add nothing: upcasts to a base panel type, int-to-float casts in position arithmetic, a null cast to a sprite type. They make these lines hard to read. They should go, and gameplay behaviour must stay exactly the same.

In SecondGuildQuestAlt, the loop over KingdomManager.questManager.CompleteQuests compares each entry with typeof(CityExpansionQuest) by casting both sides to object, which makes it a plain reference comparison. The panel from ToastInfoTextPanel.CreateNew is also cast to ToastInfoPanelBase before it goes into a List<ToastInfoPanelBase>. That cast is probably redundant if the return type already derives from the base, which is an implicit upcast. I keep the object cast on the typeof side. With one operand still object, the comparison stays reference equality and does not switch to any Type equality operator. Types returned by typeof are normally unique per type, so the result should match either way, but keeping the cast avoids depending on that.

The same cleanup belongs in SecondGuildQuest, the FindPactmaker handlers, FindTaurogQuestHandler, GoldCrusaderHandler, SilverAssassinHandler and RevenantDungeonHandler. In those files an int grid coordinate plus 0.5f already promotes to float, and a bare null still resolves the same CreateNew overload, though the overload resolution is worth a compile check. Tests should confirm that the expansion flag is set only when CityExpansionQuest is in the completed list, that the toast and tutorial quest events fire only when the flag is unset and the quest is not hidden, and that speech bubble positions do not change.